Two of the cup tests both build, by hand, the same long command sequence that plays the Amateur cup from the cup selection up to the final. One test then wins the final and the other loses it. Having the same steps in two places means any change to the way the player reaches the final has to be made twice, and the copies can drift apart without anyone noticing. I want that shared path to the final written once and used by both tests. The tests must keep the same commands and the same outcomes they check today.

Right now WinningTheFinalShowsTheVictoryAndRewardsIt and LosingTheFinalKeepsTheSecondPlaceAsTheCupsResult each start by writing out the same command list. First come the initial clicks: wait 3, close the login screen, open the cup selection, choose tournament 0, choose team 1, start the play-off and play the first match, then finish the shot tutorial. After that comes FirstMatch(Goal), a return to the menu, two PlayedMatch(Goal, "press _startPlayOffButton") calls, one more play-off start, and two PlayOffMatch(Goal) calls. Only then do the tests part: one wins the final and checks the victory screen, the other adds LostPlayOffMatch() and looks at the saved result.

There is no bug here, only duplication. The two blocks are the same text now, and keeping them in step rests on whoever edits one of them remembering the other. The file already builds its scenarios from small static helpers like FirstMatch, PlayedMatch, PlayOffMatch, Rounds and LostPlayOffMatch, each returning a list of commands. The obvious fix follows that pattern: one private static method that returns the list for "Amateur cup played up to the final, every earlier match won 3-0". I'll call it AmateurCupToTheFinal and put it near the other helpers, close to CupSaved.

It has to return a new mutable List<string> on each call, not a shared static field. Both tests append to the list right away: the winning test adds the next-match click, screens and Rounds(Goal, 3), and the losing test adds LostPlayOffMatch() and "screen". A shared instance would let one test's commands leak into the other. A plain method that builds a fresh list avoids that, and the call sites shrink to one line each.

I also considered a single parameterized helper that takes the final's outcome and builds the whole scenario. That would blur what each test is about, though. The winning test does a screenshot and next-match sequence before the final, and it has its own victory-screen steps after, so the tails really are different. Keeping the helper to the shared prefix leaves each test's distinct part easy to read in the test itself.

The documentation should move along with the code. The note explaining why the Amateur cup is used goes onto the helper: it has three play-off stages, and only cups picked from the selection keep their result. The winning test's summary then only needs to say that the final is won 3-0 as well. The sequence itself must stay exactly as it is, with the same order and waits, including the bare "press _startPlayOffButton", "wait 1" before the two PlayOffMatch calls. Any difference would change when the player reaches the final.

For verification, both tests should behave exactly as before, since the command arrays passed to PlayerRun.Play are meant to be the same element for element. Running both tests and confirming they still pass is the main check. The winning test should still reach the victory screen and the reward, and the losing test should still record second place as the cup's result. If either one starts failing, the likely cause is a command that went missing or was reordered when the block moved into the helper.